The services startup entry point names its application-service parameter `closeApplicationService`. The service is registered and used as the general `IApplicationService`, so the name is misleading. Give it a name that matches the service, so callers and readers aren't confused.

Right now `Begin` takes a `Func<IApplicationService>` called `closeApplicationService` and registers it with `ServiceContainer` under `IApplicationService`. There is even a comment in the body explaining that the registration is for the full application service despite the closing-focused parameter name. That comment exists only to excuse the mismatch. Renaming the parameter to `applicationService` removes the need for it, so I drop it along with the old name and update the XML `<param>` doc to match. The registration call and its order relative to the GPS, volume and orientation services stay as they are.

The rename changes no behaviour for positional callers. Any platform project that passes this argument by name (`closeApplicationService:`) would stop compiling, so I still need to check the platform startup code and update those call sites. No new test is needed beyond confirming the projects still build and the service still resolves under `IApplicationService`.